When a hotel is loaded into the new-accommodation form, any column that is NULL in the database shows up as an underscore in its box. This covers address, phone, email, contact, coordinates, observaciones and the others. The user sees "_" as though it were real data. If they save without clearing every box by hand, the underscore probably gets written back and a missing value becomes a literal "_". Missing data should show as an empty box, and saving without touching it should leave the column empty.

The loop over dt_hoteles.Rows copies each column of the selected hotel into its control. For every field it checks IsDBNull and, when the value is NULL, puts "_" in the box instead. That applies to all fourteen fields, from cod_hotel and id_hotel through cb_provincia to tb_observaciones. The query filters on one id_hotel, so at most one row fills the boxes. With no row, the boxes keep their empty initial text. A hotel with no data and a hotel with NULL columns therefore look different, which makes little sense.

The placeholder is the problem. "_" is an ordinary character as far as the TextBox and the save path are concerned. The save logic probably treats a non-empty box as a value to write, so a NULL observaciones or contacto would come back as an underscore after a round trip. The neighbouring save code is moving the same way. Empty observaciones boxes now give "" instead of 0. The completeness checks now ask whether a column was added to the built DataTable, not whether its value is greater than zero. So empty text is the signal for "leave this column out".

I choose to put "" in the box for a NULL value rather than keep "_" and strip it again when saving. Stripping would wrongly drop an underscore that a user actually typed. It would also need matching logic for every field and every save path. An empty box is also what a user expects for missing information. The If(IsDBNull(...), "", row.Item(...)) shape stays the same, so only the fallback value and the comment change. The comment should say that NULL shows as an empty field and that the save leaves it out.

Edge cases deserve a moment. cod_hotel and id_hotel are unlikely to be NULL. Even so, an empty string for them is no worse than "_" and is consistent. cb_provincia is a combo box, and setting its Text to "" simply clears the selection text, which is fine. I still need to check whether any other code compares these boxes against "_" to detect a missing value. If so, that check now has to look for an empty string. The save side also needs a look. It should actually skip empty text for these hotel fields, as the other observaciones handling now does, so the new comment is true.

A test should load a hotel that has a NULL column, such as id_hotel 93001, whose observaciones the test setup resets to NULL. It should assert that the matching box is empty and contains no underscore. Ideally it then saves without edits and asserts that the column is still NULL in the database. A second case should confirm that non-NULL values like contacto still come through unchanged.